The agent application (garmeLin) and the UPS service no longer share the same command vocabulary. The service now answers a hello with InitAns and a command with CmdAns, and it expects plain Init and Req requests. The agent still sends the old doubled-up request names, so the exchange over the shared-memory channel breaks. The agent should speak the unified protocol again so that the hello, polling and command answers work.

In the agent's reader thread, ServiceAdapter.Init() is followed by a 500 ms sleep and a hello sent as Commands.InitReq. Every branch that keeps polling then sends Commands.ReqReq: after the hello answer (with or without a RAWMODE suffix), after a batch of messages is parsed line by line, and after onCmdAnswer handles a CmdAns. Meanwhile the service side switches on Commands.Init and Commands.Req and now replies with InitAns and CmdAns instead of RepInit and RepCmd. The agent already matches CmdAns in its case labels. So the only mismatch left in this file is the outgoing request names, and I rename them to Init and Req.

I keep this as a straight rename rather than adding some translation layer, because both ends use the same ServiceAdapter.Commands naming and a shim would just hide the drift. The enum itself probably loses InitReq and ReqReq elsewhere, so every remaining use of those names needs a look, or the build breaks. Nothing about timing or branch structure changes; the 1000 ms back-off in the else branch stays. The service tests drive requests from the agent side by direction and type, so a check should confirm that an Init from the agent gets InitAns back, Req keeps the polling loop alive, and a command produces CmdAns.